Two shop tests take a shortcut past the way a player really reaches the shops. The cafe seller test gets the seller panel and hands it the cafe's merchant stock directly. The grocery test gets the Oobnet groceries page and calls its Init. Because of this, neither test would catch a break in the real path: pressing the merchant, or pressing the home computer and then its home page's grocery button. The tests should drive those real interactions and wait for the panels to open, so the whole purchase journey is covered.

Right now the merchant purchase test stocks the player with three cups and zero money. It then fetches UI_Seller from UIManager and calls Init with the cafe SceneInfo's merchant, which only mimics what MerchantInteractor.OpenMerchantPanel would do. The grocery test does the same: it calls GetPanel<UI_OobnetGroceries>() and then Init() directly. The comments already admit these stand in for the real entry points. So a regression in the interactor, the home page buttons, or the panel's own open flow would go unnoticed.

For the cafe I need a real MerchantInteractor on a GameObject with an Interactable whose interactor points back at it. The panel only opens when the merchant is actually in the scene, the way their schedule would spawn them. So I register the NPC with World.RegisterNPC, add a LightingSystem in manual control so the world can tick, run a frame, and instance the merchant at a hook through WorldManager.InstanceNPC without the two optional behaviours. Then I call Press(merchant) and wait until UI_Seller.instance exists. I give it up to 300 frames, matching what the existing Oobnet test allows, and take the instance from there rather than from UIManager. The rest of the test, from choosing the cell onward, stays as it is.

For the groceries, the Plenny's test further down already builds a working home computer. It registers the Oobnet modal, overlay and home panels (with the logo texts, the petition tab parent and the button labels), sets oobnet_state to waitForSignatures so the computer is usable, and wires an Oobnet_Interactor with an OobnetSignal and dummy particles. I could copy that block, but it would be the same dozen lines twice. Instead I lift it into a static helper that returns the computer after two frames, and both tests call it. The Plenny's test keeps its own extra panels and its noon tick, and only the shared setup moves. Ordering matters here. In the Plenny's test the oobnet_state assignment currently comes before the noon tick, and after the move it is set after that tick. I should check that nothing in the tick reads that state, though it probably doesn't matter.

The grocery flow then becomes: press the computer, wait until the home page exists and is the modal's currentPage, and call ClickedGroceries on it. After that, wait until UI_OobnetGroceries.instance is the current page, then run about 15 frames so the page's list is populated before searching it for the milk row. Without that settle time, Array.Find could fail to find the row, since the list may still be filling after open.

One edge case: the merchant test needs an EventSystem or input context for Press. Other test files are adding scene event systems in their own setup, and I should confirm this class's setup provides what Press requires. Another: the seller reads its stock from the scene's merchant. I'm assuming the interactor looks that up from the current scene, which should be the cafe given the existing SceneInfo.Get(SceneTag.cafe) call.

The tests should pin down that the panels open through the interactors within the frame budgets. For the computer, the modal's current page should switch from home to groceries. The existing purchase assertions, on money, inventory and the stock, should hold unchanged once the panels are reached the real way.